Forms across the Transaction and Library screens compare nAddEditMode against bare 0, 1 and 2, so readers have to rely on scattered comments to know which number means view, add or edit. Make those mode checks self-describing, with no change in behaviour.

Right now this file's status-combo handler only touches grdAdLs when nAddEditMode equals 1 or 2. A later check returns early when the mode is 0 or bindingSource.Current is null. The same magic numbers show up across the purchase, receipt, issue and insurance-company forms, both in comparisons and in at least one assignment that resets the mode to 0. The meaning lives only in comments like "Mode 0 or no bound record". I'll replace each literal with a cast of the named AddEditMode member: View, Add or Edit. The field itself stays an int, since other code probably reads and writes nAddEditMode as an int, and retyping it would spread much further.

The values have to line up exactly: View is 0, Add is 1, Edit is 2. If they don't, every comparison silently changes meaning, so I still need to confirm that against the enum definition. I'm keeping the non-short-circuit `|` as it is, so this step stays a pure rename. A check should confirm that each form still gates the grid, the SMS template choice and the CrtBy/MdfBy stamping the same way as before.